The region lookup code in the lock-regions area uses opaque field names: the shared index slots are called `cov` and `cow`, and a region's core definition and navigation subscriber are called `bar` and `bav`. Readers cannot tell what `FindByID`, the parent-region matching or the subregion branch walk are touching without tracing every assignment. The wanted outcome is that these members have descriptive names, so the code reads on its own and behaviour stays exactly the same.

`FindByID` casts `get_Indexes(BoldLockRegions.cov)` to `DefaultStringHashIndex` and looks up the region id. The constructor registers that index through `SetIndexVariable` into the same static slot. The parent-region code checks `Region.bar.RootClass` against `ParentRegionRootClass`. The branch walk passes `region.bav` into `GetObjectList`. `bar` holds the `TBoldRegionCoreDefinition` given to the constructor, and `bav` is the `ISubscriber` for navigation changes. The comment on it says that none is kept, so the lists are read without subscribing. Nothing is broken. The names just hide what these members are.

I am renaming them in place: `cov` becomes `RegionIdIndex`, `cow` becomes `OrderedRegionIndex`, `bar` becomes `coreDefinition` and `bav` becomes `navigationSubscriber`. I could wrap them in properties instead, but `SetIndexVariable` takes the static slot by `ref`, so the slots have to stay fields. A plain rename is also the smallest change. The statics keep their -1 starting value in the static constructor, and I keep the `internal` visibility so nothing outside gains access. A similar rename of the SQL description list index slots to `sqlNameIndex` and `unquotedNameIndex` goes in alongside it. So does the renaming of the member RT info fields.

Every reference has to move at once or the build breaks. That includes the declarations on `BoldLockRegions` and `TBoldRegion`, the `TBoldOrderedRegionLookup` constructor and `GetFirstRegion`, and this lookup's constructor, `FindByID`, the parent match and the branch walk. I still need to search the rest of the project for any remaining uses of the old names. A test should confirm that `FindByID` still returns a region by id and returns null for an unknown id. It should also check that `GetFirstRegion` still returns the first region in order. Subregion collection should produce the same set as before.